When a text field designed in the label designer is saved, its record in CPLABELLIBRARYFORMAT should carry the field's print item (for example "Free Text") in strPrintItemType. The printing engine looks a field's value up by that print item. Today the save records something else, probably the field's kind, so a saved label may not print the intended value. The J52 label designer test also stops once the save fails for lack of a printer, so a successful save is never checked.

The J52 test opens the label designer and drags a text field from the tool box. It sets the print item, text, font and orientation. Pressing save with no installed printers (cmbPrinter has no items) raises one prompt and writes no row to CPLABELLIBRARYFORMAT. After that the test answers No to the close. The save takes a field's ParamType from the control's KeyName override, which currently returns KEY_KIND. That puts the field's kind into the saved print-item column. The printing engine looks values up by print item, so the value stored there should be the print item name, KEY_ITEMNAME.

The fix belongs in KeyName: for "ParamType" it should return KEY_ITEMNAME instead of KEY_KIND. The saved strPrintItemType then matches what the engine resolves. If the item is missing, the engine probably warns the same way the preview does; I still need to confirm that.

The test should then go past the failed save. It sets txtFontSize to "10" and raises Validated on it and on NMCharLength, probably so the save sees valid values for those editors. It names printer "P1", paper "A4" and orientation "Landscape" directly on the combo boxes, as if they had been picked. Saving should then raise exactly one prompt and store "Free Text" as strPrintItemType. I also update the comment above the test to describe this.

One edge case is closing the form. On close, the printer and paper boxes would read the named printer from the host, which has no such printer. So the test disposes the form instead of closing it.